Backups leak and misplace data. A ZIP backup sent over FTP stores the main configuration file as-is, passwords included, although the per-file upload strips them. If password stripping fails during the per-file upload, the error is silently ignored and nothing is reported. When a directory is backed up into a named target folder, its subfolders arrive under a path built from their full local path instead of target/subfolder. Configuration backups must never carry passwords, failures must surface, and subfolders must land where expected.

In the per-file send path, a file marked for password removal is loaded as XML with no resolver, stripped by RemovePasswords and re-serialised into FileContent. All of that sits in a bare catch {}, so a parse or serialise error is swallowed and the upload carries on, probably with whatever content the file already had. I want it to log through Log?.logEvent with the file path and return ex.GetFullReport(), the same way this method reports other failures. In BackupZip, every entry is written with zip.CreateEntryFromFile, so the RemovePasswords flag is ignored and the raw configuration goes into the archive.

For the ZIP I don't want to write a stripped temp file first. I'll repeat the in-memory XML step and write the UTF-8 bytes into zip.CreateEntry(f.FullPath).Open(), keeping the same entry name that CreateEntryFromFile would use, so readers keyed on the full path keep working. Files without the flag still use CreateEntryFromFile. In the FTP upload, the request stream is only closed on the success path. A using declaration disposes it if Write throws. The explicit Close stays and does no harm.

The subfolder bug is in AddFileOrDir. Directory.GetDirectories returns full paths, and the recursive call appends that full path to ADirectory. It should append only Path.GetFileName(directory). The empty-ADirectory branch still passes the full path, and that is unchanged.

Tests should check three things. The zipped configuration must keep a normal element such as XGateAdresa and must not contain the password value. A file in data/sub, backed up into "zaloha", must arrive ending in GarbeBex/zaloha/sub/c.txt. Existing uploads must behave as before.